The claim-flow base class in App.Claims carries a name that probably collides with an identically named type reachable from this project, for instance through the imported Bravavel claim-flows namespace. That makes references ambiguous or quietly bound to the wrong type. The base class should get a distinct name so every claim flow that derives from it resolves to it unambiguously. Its behaviour and constructor dependencies stay the same.

Today the abstract base is declared as ClaimFlowBase. It derives from ViewModelBase<ClaimFlowBase>, implements IClaimFlow, and takes a constructor of Lazy-wrapped dependencies: claim flow context, upload queue, dialog service, analytics tracker, logging service, job queue, job queue processor and shared messenger. The file also imports Bravavel.Mobile.MyBravavel.Core.ViewModels.Claims.Flows. A type of the same name there, or elsewhere in the solution, would probably explain the clash. I could fully qualify each use or add a using alias. However, the class names itself in its own generic argument, and several flows derive from it, so qualifying every reference stays noisy and fragile. Giving the type its own name removes the ambiguity at the source.

The rename has to cover the class declaration, the ViewModelBase type argument and the constructor name together. The parameter list and the body stay exactly as they are. GenericClaimViewModel and PharmacyClaimFlow name this base in their declarations and need updating to match. Any registration or reflection that keys on the type name, possibly ViewModelBase itself, still needs a look. The main check is that the project builds and each derived flow resolves to this base. A test should construct a derived flow and confirm it is still treated as an IClaimFlow.